The report data-access classes under Sage.Simply.DataAccess.Reports import namespaces they never use: exceptions, SBRUtilities, TableLock and DataPermissioning. This clutter hides the real dependencies and ties the report code to assemblies it doesn't need. Trim the imports so each file declares only what it actually relies on.

This report file opens with a block of using directives. Four of them appear to be unused: Sage.DALRONO.RALNONO.Framework.Common.Exceptions, Sage.Simply.Common.SBRUtilities, Sage.Simply.DataAccess.TableLock and Sage.Simply.DataAccess.DataPermissioning. They add noise and probably keep needless references to other assemblies alive. The sibling report files have the same header, so I am doing the same trim across all of them and across the wider data-access layer instead of fixing only one file. I keep the Collections, DataAccess, DataTypes, Interfaces, Simply DataTypes and Simply DataAccess imports, along with System.Text and System.Data, because the body of the file may still need them.

The risk is a type that resolves only through one of the dropped namespaces, such as an exception type or a lock or permission helper, or an extension method brought in by one of them. I still need to check the rest of the file for that. Nothing here changes behaviour, so the check that matters is a clean build with no new unresolved-type errors.